When the plugin starts, it should be able to create every command object, but some commands still refer to report, geometry and tree-item kinds that do not exist yet. Those kinds need to exist, and a test should show that every command can be created.

The command tests currently cover single behaviours, such as a gated command stopping at its check. Nothing makes sure that every command type in the commands namespace can be created at all. Some commands, probably including the alignment and profile report code, depend on enums for plot line kinds, geometry points and elements, and tree entity types. Those enums are missing, so those commands cannot be built. I am adding the enums in their own file, and I want a test that would catch this kind of gap in general, not only for one command.

The test touches Drawing.Active first, as the other tests do, so the host is set up. It then reflects over the App assembly. If the assembly only partly loads, I catch ReflectionTypeLoadException and keep the types that did load, so every loadable command is still tried. The test picks the non-interface types in the IC3DCMD namespace that implement IC3DCMD and calls Activator.CreateInstance on each one. It also checks that MScaleCMD is among them, so a filter that matches nothing cannot pass. Activator needs a public parameterless constructor and a non-abstract type, and the filter only removes interfaces. Any command that breaks those rules will fail this test, and that is probably the right outcome.